The occupancy simulation run for EpiPatchOccSimController currently leaves all six distance slots at zero, so the controller's distance metric cannot tell a good parameter draw from a bad one. The first two slots need real measures of how far simulated occupancy is from observed occupancy.

Right now DoSimulation only calls Calculate("D3") and never writes to FM. The summary says DistanceMetric then returns 0 for every slot, which makes each sampled parameter set look equally good. The information I need is already on hand after the D3 run: Occ holds the observed occupancy and SimOcc the simulated occupancy. I plan to compare them with BinaryArrayPairSumsOfSquares2. It gives sums of squares summed per patch and summed per time step, and I put those into FM(0) and FM(1). FM(2) through FM(5) stay 0, and I will update the summary comment to say so.

The helper probably takes Integer arrays, so I am changing Occ and SimOcc from Byte to Integer. I still need to check every place that fills, reads or ReDims these arrays, including Calculate and the data loading, so that nothing breaks after the type change. A test should run DoSimulation on a small case where the observed and simulated grids are identical and expect FM(0) and FM(1) to be zero. It should also flip a single cell and check that the row and column sums each grow as expected.